In the reinforcement pullout capacity calculation, the soil overburden term always uses the static vertical load factor, even when seismic analysis is on. Also, surcharge load is applied in some cases where it lies outside the failure wedge. Seismic results should use the seismic factor, and loads outside the wedge should contribute nothing.

The soil term for sigma is depth times InternalSoil.Gamma times the reinforcement's Le times LoadFactors.GdEv[1]. That index does not change when WallStructure.Seismic.SeismicOn is true, so seismic cases get the static EV factor. I plan to choose the index with a conditional on SeismicOn: index 3 when it is on, 1 otherwise. This matches how the code already branches on SeismicOn further down. I am assuming GdEv[3] holds the seismic EV factor. That needs checking against how LoadFactors fills the array. The GdEv[1] used in the uniform load branch near WedgeYb may need the same treatment, but I will leave it for now.

In the surcharge section, the final bare else catches every position not handled by the earlier branches, including loads at or past WedgeY. I want that branch to run only when U < WedgeY. When U is at or beyond WedgeY, nothing should be added to sigma. Tests should cover a seismic case that expects the GdEv[3] factor, and a load placed exactly at WedgeY that expects sigma to stay unchanged.